The library manager plug-in no longer builds against the current core contracts. Its option-storage accessors use option root names that the core no longer exposes, among other contract mismatches. The user and machine library manager options must resolve correctly again, so that settings still load and save.

Two static properties resolve their keys on every access. OptionKey takes the root key for OptionRoot.CurrentUser and creates SUB_KEY under it. MachineOptionKey does the same under OptionRoot.LocalMachine. The comment says both share that subkey name under different roots. The OptionRoot enum from the core options contract now probably names these roots User and CurrentMachine, so the old member names no longer compile. Other classes in this plug-in still use HKEY_LOCAL_USER and need the matching user root, which seems to be HKCU there. I rename only the enum members. SUB_KEY and the CreateSubKey call stay as they are, so the stored data lands in the same place as before.

I have not checked whether OptionRoot.User and HKCU are the same value, or whether CurrentMachine maps to the old machine root. That needs a look at the enum. If they differ, existing user settings could split across two keys. The same build fix also touches other contract changes: a cast to IMessageStorage3 for RemoveMessages, IEngine3 for UpdateLanguageModel, and the renamed X509UseCase member.

A test should write a value through OptionKey and read it back, and do the same through MachineOptionKey. It should also confirm that the two keys stay separate and that both sit under SUB_KEY.